Searching in song selection inverts the results. When a search is active, the charts that match stay out of the candidate list and out of group colouring, while the charts the search hid are counted and positioned as candidates. Typing a query and then moving down and pressing Enter should land on a chart that matched the search, not on one that was filtered out.

In SongSelectionComponent the two filters that skip nodes during a search both test isSearchActive together with !node.IsHidden. One decides whether the current group gets coloured. The other, inside the long chain of filters before node.Position = 1 and candidateCount++, runs search first, then muted preview with unranked charts, excludeLowRanks with ranked charts, paused preview with permanent charts, and a repeated rank outside the group. Because of the negation, visible nodes are skipped and hidden ones are kept, which is backwards. The fix is to drop the inner negation in both places so that only hidden nodes are skipped while searching. I am leaving the other filters in that chain alone, because each already has the right sense. When no search is active, nothing changes.

A test should scan a few sets, type a query that matches one set, and check that only that set's difficulties remain visible. Pressing Down and then Enter should reach Play with the selected entry's title being the searched set. The full unsearched listing and the difficulty sort order are probably worth pinning down in the same test.